A Transceiver's saved state does not keep the TLE9255's own settings: baud rate, bit-rate ratio and wake selection. After a save and restore these choices come back empty. They should survive the round trip, and states saved earlier without them must still load.

Today serialize builds a comma-separated string of the shared fields and the eight message text boxes, then Base64-encodes it. deserialize reads that string back. Nothing in it covers TRXbaudRateCombo, Select_BR_Ratio or SEL_Wake_combo, so a restored TLE9255 loses those selections. I'll append their SelectedIndex values to the end of the string. Putting them at the end keeps the existing positions intact, and deserialize only reads values[16] through [18] when the array has more than 16 entries. That way an older string still loads. An unselected combo serializes as -1, so a transceiver with nothing chosen round-trips as "-1,-1,-1".

The existing round-trip test needs its expected string extended with ",-1,-1,-1". I also want three more checks. A TLE9255 built from a string ending in 2,1,0 should serialize back to the same string. Its accessors should report "250kbps", "10" and "Enable", which is probably what those indices map to and is worth confirming. Finally, constructing from an old 16-field string must not throw.